The type script that the type manager generates mislabels several common property types. Properties declared as double, byte, sbyte, ushort, uint, ulong or char do not come out as float, int or string, so clients cannot treat them as the plain values they are. A property marked [DataMember] without an explicit name disappears from its type record instead of keeping its own name. I want these primitives mapped to the right script type names, and unnamed DataMember properties kept under their property names.

The property loop picks typeRecord.TypeName through a chain of exact type comparisons. Today "float" covers only decimal, float and their nullable forms, and "int" covers only int, long, short and their nullable forms. The branch that compares against string is for string alone. So a double, any byte-sized or unsigned integer, or a char never reaches those branches and falls through to whatever the later branches decide, which is probably not a primitive label. The fix is to widen the existing comparisons: double joins the float branch, byte, sbyte, ushort, uint and ulong join the int branch, and char joins the string branch, because a single character travels as a one-letter string in script.

The naming bug is separate. The name starts as p.Name, and then every DataMemberAttribute overwrites it with attr.Name. A bare [DataMember] has a null Name, so the record ends up with a null name and the string.IsNullOrEmpty check drops the property. That is the opposite of what an unnamed DataMember means. I'll fall back to p.Name when attr.Name is null. An explicitly empty name still leaves the name empty and drops the property, and the "last one read wins" rule stays. The comments need rewording to describe that.

For the test I'll register a small class with a bare [DataMember] string, a double, a byte and a char. I'll assert its record lists exactly "Label string", "Level float", "Channel int", "Grade string" in declaration order. That pins down both the widened mappings and the name fallback, and it shows the unnamed DataMember property is no longer dropped.